In the game's info panel, a failed history or report request leaves the loading panel on screen for good. A failed report request also leaves the view button disabled, so the player cannot try again. Separately, the game history list's scroll content is sized far too tall, so it scrolls well past the rows. The panel should recover cleanly after network errors and fit its rows.

Today both LoadData and the report coroutine wait for the WWW request to finish and then pass its text straight to JsonMapper.ToObject. On an error the result is not JSON, ToObject throws, and nothing after it runs. So historyloadingpanel or reportloadingpanel stays visible. OnViewReportPressed sets reportViewBtn.interactable to false, and in that case nothing sets it back. I check url.error right after the isDone loop in each coroutine. On an error I hide the matching loading panel, re-enable reportViewBtn on the report path, and yield break. The unparseable-but-successful case still hangs, and I update the comments to say exactly that. The sizing bug is in PopulateGameHistory. It computes 50 × (count + 10×count), which is 2200 for four rows. I change it to (rowHeight + 10) × count and take the row height from historyPrefab's RectTransform instead of the hardcoded 50, matching the spacing used when placing rows.

For the test, I swap WebTransport.Handler for one that returns a 500 error. I open the info panel, click the report and view buttons, and assert that both loading panels are hidden and reportViewBtn is interactable. Then I restore the handler. After that, reloading the history should give exactly one row, and the content height should equal the prefab height plus 10.